Ticking Compensado on a cheque in the Caixa geral screen, the overall cash summary opened from the module forms, does not reliably mark that cheque's movement as compensated. The tick should record against the row the user clicked, as it already does in the per-module cash screen. That summary screen also has no automated coverage. I want tests for it: the combined totals, the by-module breakdown, the double-click listing of a payment type's payments by client, the Excel export, and Compensado ending up stored on the cheque's movement.

The compensado handler in the summary form works out mo_compensado from the checkbox. It records ColumEdit from DgvListado.CurrentCell.ColumnIndex, but it never sets RowsEdit. A nearby comment says ColumnIndex 9 is Compensado because of the AddRange order in MontarDGV. When the tick is saved, the row being edited is probably looked up through RowsEdit, so it can be stale or unset and the cheque's movement is never marked. The fix is to set RowsEdit from CurrentCell.RowIndex in the same place ColumEdit is set. I would rather take both from the current cell together than work out the row some other way inside the save path. That matches how the column is already captured.

The existing cash-day test already performs a Compensado tick inline. It finds the row whose first cell contains "RECEBIDO EM Cheque" and checks that its Data is 05/03/2031. Then it makes the Compensado cell current, fires OnCellBeginEdit for column 9, sets the value to True and fires OnCellContentClick. The new test needs the same steps against a different grid, so I'm moving them into a shared Compensar helper that takes the DataGridView. The old test then just calls it. Its double-click assertion on the Fichas row stays exactly as it is.

For the new test I start from CaixaDoDia() and add one movement: client '111', module status 'M', quantity 2 at 10, paid 20 in Dinheiro, dated NOW(). The mo_data matters because the summary probably filters by date. The combined view should then show Dinheiro at 80,00 on its first row. I compare the first row as description plus the N2-formatted value, so locale formatting of the decimal is pinned down too.

The Excel export goes to relatorio_de_caixa.xls in the current directory. I delete that file first so a copy left from an earlier run cannot make the test pass. The export runs through the nested Frm_Excel dialog by clicking BtnExcel and then Btn_gerar_excel. After the form closes I check that the file contains "Dinheiro", a tab, and "80". That ties the export to the combined summary, which is what was on screen when it ran.

Next I check ChkPorModulo and run Compensar on the summary grid. Ticking in by-module mode exercises the path that was broken, in the layout where rows shift around. The first row should now be Dinheiro, 20,00, with BAR in the module column, ClmTxtMudolo (the name is odd, but it is what the grid uses). A double-click on row 0, column 0 should list that type's payments by client: Ana (111), Bar, Dinheiro, 20,00. Those are the same column positions the cash-day test reads.

After the form closes, the test has to pin down the persisted effect: SELECT mo_compensado for mo_tipo_pag = 7 should return 1. Without that, the grid could look ticked while nothing was written, which is exactly the failure I'm fixing. One edge case: Compensar asserts the cheque row's Data. If the by-module view ever groups or orders the cheque differently, the helper fails early with a clear message instead of ticking the wrong row.